Email tags in forum/UBB-style text come out as broken links. Both the plain [email]…[/email] form and the [email=address]name[/email] form produce anchors whose scheme is wrong, so clicking them does not open a mail client. They should produce working mail links.

The converter runs a chain of Regex.Replace calls that turn bracket tags into HTML. For the two email patterns, the replacement string builds an href of "mailt" directly followed by the captured address. That is not a valid mail scheme: it lacks the trailing "o" and the colon. Browsers therefore treat the href as a relative path rather than a mail link. The named capture groups, email and name, and the regex patterns themselves are fine. Only the literal prefix in the two replacement strings is wrong.

I'll correct the prefix to "mailto:" in both replacements and leave the patterns, the options and the link text untouched. That keeps this a text-only fix with no change to matching behaviour. The other replacements in this method probably deserve a quick look for similar truncated literals, but I won't change them blindly.

A test should feed in both tag forms and assert that the output href begins with "mailto:" followed by the address. For the named form, it should also assert that the link text is the supplied name.